When a new job request is opened for details, the name of the user whose signature is still pending does not come through. The details view should show the pending signer's employee name, such as "Employee 18002", so reviewers know who is holding the request up.

GetMasterRequestById in the workflow repository loads the master request with its signatures and each signature's UserCodeNavigation, but it stops there. The pending signer's display name probably comes from the employee record behind that user, through EmployeeCodeNavigation. Because that navigation is never included, it is null when GetDetails builds UserPendingName, so the name is missing. The smallest fix is to extend the existing include chain with one more ThenInclude to EmployeeCodeNavigation. I prefer that to a separate lookup in the app service: the query already loads signatures, and anything else reusing GetMasterRequestById gets the employee data too. I should still check that no other caller projects the pending name through a different path.

For the test, I track a request with signers 18001 then 18002 and save a new job request as 18001. Then, in a fresh scope, I call GetDetails and assert that UserPendingName equals "Employee 18002". Using a separate scope matters, because EF's change tracker would otherwise hide the missing include.